The equipment data object cannot answer the questions the equipment screens need. It cannot give an item's star talents, its set pieces and set talents, its table potential, or the value of a given stat on it. Without these, the star bar, set panel and stat comparisons on the equipment screen have nothing to read from.

Today EquipServerData exposes its table row (ExcelData), main props through getMainProp and getExcelMainPropType, the advance stat (AdvProp / exProp) and an accessory flag. Nothing on it groups star talents or set logic, and there is no single way to ask "how much of stat X does this piece give". I want the star and set logic in their own small classes that take the equipment in their constructor. I expose them as lazily created properties so callers reach them from the equipment without each building its own. That keeps the already large data class from growing further, and it follows how advModule is already reached.

quality simply returns ExcelData.Potential. getPropByType checks the first main prop first. For accessories only, it then checks the second main prop, guarding against a null type at index 1. Last it checks the advance prop, and it returns 0 when nothing matches. A test should pin the accessory second-stat case and the no-match result of 0.